Each test class (TripCompTests, WarmupTests, MainWindowTests, DiagTests, ReportsTests) carries its own copy of the reflection helpers for reading private fields and calling private handlers. The copies behave differently, so some can't reach fields declared by a base class. One shared, consistent set is wanted so the tests stay short and behave alike.

Today each test class defines its own helpers, and they disagree. MainWindowTests, ReportsTests and TripCompTests look the field up only on the object's runtime type. WarmupTests walks up the base types and returns null when nothing matches. DiagTests makes the caller pass the declaring type, for example typeof(ScanChain) for scanTread. I'll put Field, SetField and Call in DemoHost, which the tests already use, and import them with using static. Field walks the base types, so DiagTests no longer needs explicit types. The Private flag constant becomes private to DemoHost, so the OnKeyPress call in DiagTests spells out the binding flags inline. TripCompTests' F and Set are renamed.

An unknown name no longer returns null. The loop runs past object, and GetField on a null type throws, so a typo in a test fails right away. Call still looks only at the runtime type, which is what the existing handler calls need. The existing tests should keep passing, and DiagTests' check that scanTread has stopped, a field on the base class, is the case to watch.